Pressing Enter in the amount field of the customer transfer form, while the field is empty or holds text that isn't a number, still kicks off the invoice flow. Enter there should do nothing until a valid amount has been typed: no dialogs, no record.

Right now the metroTutar_KeyDown handler goes ahead whenever Enter moves focus via FocusWorkflows.Next and an invoice view is present. It fetches the responsibility centre, shows the invoice and rate dialogs, and only when it builds the request does it call System.Convert.ToDouble on metroTutar.Text. So with an empty or non-numeric amount, the user probably gets walked through the prompts and then the conversion throws. I'll parse the amount once with double.TryParse and add it as one more condition on the existing if. The parsed value then goes straight into Tutar, and the later conversion goes away. This way invalid input is dropped before any dialog appears. The alternative, catching the exception at the conversion, would still have shown the user the prompts first.

Edge cases: an empty string and non-numeric text both fail TryParse, so the whole block is skipped. TryParse probably uses the current culture, the same as Convert.ToDouble, so decimal separators are read the same as before. The test should check that pressing Enter before an amount is typed produces no dialogs at all. After that it should set "300" and confirm that the normal invoice and dollar-rate dialogs still come up.